When you are signed in with Facebook, the disconnect confirmation popup opened from the settings does nothing. It is only a plain popup, so confirming neither signs you out of Facebook nor out of the game's server. Players need a working way to disconnect, and the settings should offer the Facebook login button again afterward.

The meta popup list registers "disconnect_confirm" as a plain popup. It has no behaviour and no wired buttons, so a tap on the confirm button goes nowhere. I want to turn it into a real popup, the same way "daily_reward" is built with its controller. I'll add a small component whose confirm handler calls IQLogic.GetInstance().Disconnect() and then closes the popup through PopUpGUIController, and whose cancel handler only closes it. Then I'll wire ConfirmDisconnectButton and CancelDisconnectButton to those handlers. The sign-out logic stays in IQLogic and out of the popup, so other callers get the same behaviour. I still need to check that Disconnect clears the authentication model, logs out of FB, and clears the auto-connect pref.

For the test, it should run the full flow. First wait for the connection, init FB with a unique app id, and log in until WeeklyChallengeHelper reports authenticated. Then open settings, tap FBDisconnectButton, and check that the open popup is "disconnect_confirm". After confirming, it should check that authenticationModel.Authenticated is false, FB.IsLoggedIn is false, and the BRIRAVEL::YESPLEASECONNECTOFB pref reads false (with a default of true, so a missing key would fail). Finally, the screen should list FacebookLoginButton again.